Saved views defined in the custom views XML file (the one named by the cgQueryCustomViews app setting) are not picked up properly. The view list, a view's SQL, its row link and its primary key all come from that file. Today, views that have no embedded schema lose their fields. A linked view such as CustomerOrders then shows no working Select link, and opening a view through ?Database=&View= fails to show its rows. These saved views should list their columns, return their rows, redirect with the key on Select, and open from the query string.

Four routines in this module read the custom views file with DataSet.ReadXml using XmlReadMode.ReadSchema. In three of them I first add a table and rename it "View". Then I loop over ds.Tables(0).Rows and read fields by name: Database, Name, Link and PrimaryKey. Before reading Database, Link or PrimaryKey, the code checks Columns.Contains. The other routine reads into ds and caches it in Session("dsXML") without setting up a "View" table first, then reads dr("Name").

ReadSchema only builds structure from a schema written inline in the document. A hand-written views file most likely has no inline schema. In that case ReadSchema adds no new columns, and any element without a matching column in the prepared table is dropped. So Columns.Contains("Link") and Columns.Contains("PrimaryKey") can come back false, and the link and key logic silently never runs. The Database filter can also be skipped, and whether Name survives depends on how the added table was built, which I still need to check. In the routine that starts from an empty DataSet, I suspect there may be no table at all, so ds.Tables(0) would fail. That needs a look too.

Switching all four reads to XmlReadMode.InferSchema makes ReadXml derive tables and columns from the elements in the file and add them to the existing "View" table. All the optional fields then appear when they are present. I prefer this to embedding a schema in the XML file or adding every column by hand to dt. Either of those would tie the code to one fixed set of fields, while the Contains guards are clearly there so that optional elements can be left out. One edge case: if a file does carry an inline schema, InferSchema ignores it and infers types, so every field becomes a string. That is fine here, because each value is read through ToString. The dataset cached in Session("dsXML") will now carry the inferred columns, and whatever reads it later should still be checked.

The tests should show the full behaviour through the page. The ProductStock view lists ProductName, UnitPrice and UnitsInStock, and a search on it reports 8 records. Select on a CustomerOrders row redirects to the link with PrimaryKey=10250. Opening cgWebQuery.aspx?Database=Northwind&View=CustomerOrders selects that view and reports 60 records.